When one send is still waiting for its reply, a second send waits up to 30 seconds for the port to become free. If it is still busy after that, the call gives up but does not report a failure or set an error code. The caller cannot tell that nothing was sent. A received-data event can also overlap with a send that is just starting. Such a timed-out send should return failure with a communication-error code.

Both send paths wait on m_evEnableSend with WaitOne(30000) and then call Reset before transmitting. When the wait times out there is no else branch, so neither ret nor ErrNo is set for that case. Callers probably treat this as something other than the failure it is. I'll add an else branch that sets ret to false and ErrNo to -2. The response string should come back empty. I still need to confirm where that string is initialised before the wait. Separately, DataRecive checks WaitOne(0) to decide whether data arriving outside a send is stray. A sender can call Reset just after that check passes, so the two overlap.

I'll lock on m_evEnableSend around Reset and around DataRecive's check and branch. This makes "start sending" and "is a send in progress" exclusive. I lock only the Reset and not the 30-second wait, so the receive handler is never held for long. A test should keep StartSendAndDoEvent waiting with a long timeout and Common.g_Comm.Timeout at 33000. It should then fire a nested send on the same thread through the sync context and another send from a second thread. Both must return false with an empty response, and the outer send must leave ErrNo at -2.